Each time the error message is shown, the warning icon beside it leaks GDI resources. A new full-size bitmap and a thumbnail are created and never freed, and the image shown before is simply replaced. Repeated errors in a long-running form slowly exhaust GDI handles, so showing the warning should no longer leak.

Right now the method that shows the error sets label_ErrorInfo's text and makes pictureBox_WarningMsg visible. It then assigns SystemIcons.Warning.ToBitmap().GetThumbnailImage(16, 16, null, IntPtr.Zero) as the image. The intermediate bitmap from ToBitmap is never disposed. Whatever image the picture box held before is dropped without a Dispose, so every call leaks two GDI bitmaps. GetThumbnailImage returns an independent image, so I can wrap the full-size bitmap in a using block once the thumbnail exists.

I also grab the current Image before the assignment and dispose it only after the new one is in place. That way the control never points at a disposed image, and a null check covers the first call. I could cache one thumbnail for the form's lifetime instead, but freeing in place keeps the method self-contained and needs no other change. The disposal is only sound if nothing else shares that Image object, such as a designer-assigned or resource image. That still needs a look. A test should call the method repeatedly and check that the previous image gets disposed while the current one stays usable at 16x16.